When the read or write permission checkbox is ticked while "All" is the selected option, the user list and auth joiner controls become editable even though they only make sense for a restricted list. They should stay greyed out unless the "List" option is chosen, so the form does not invite meaningless input.

Right now ChkReadCheckedChanged sets readUsers and readAuth to enabled purely from chkRead.Checked, and ChkWriteCheckedChanged does the same for writeUsers and writeAuth from chkWrite.Checked. The radio selection is ignored. So with "All" picked, toggling the checkbox off and on leaves the joiners editable until the radio changes again. The comment there already admits this. RdReadListCheckedChanged apparently applies the stricter rule, so the two handlers disagree.

The fix is to make the checkbox handlers use the same condition: the checkbox must be checked and the list radio (rdReadList or rdReadWriteList) selected. The radios themselves still follow the checkbox alone. I considered calling the radio handler from the checkbox handler, but a direct condition keeps each handler self-contained. The write-side radio handler probably needs a look to confirm it uses the same rule. A test should cover toggling each checkbox with "All" selected and expect the joiners to stay disabled, and with "List" selected expect them enabled.